In the payroll percepciones calculation, the "DESCUENTO POR PAGO INDEBIDO" deduction for the calendar-day adjustment comes out inflated, because the amount is multiplied by a month count. The deduction should equal the adjusted percepción amount exactly, so workers are not over-discounted.

Right now, when a worker needs a calendar-day adjustment, the code builds a deduccion tied to the "DESCUENTO POR PAGO INDEBIDO" plantilla entry. It sets its Importe to percepcionaajustar times meses times -1, with the concept taken from "AJUSTE DIAS DE CALENDARIO". The meses factor scales the discount by however many months are counted. I believe percepcionaajustar is already the full amount to be reversed, so the month multiplication counts it more than once whenever meses is greater than 1. That still needs confirming where percepcionaajustar is computed.

The fix is to drop the meses factor and keep the sign flip, so Importe becomes percepcionaajustar times -1. I leave meses alone because it may be used elsewhere in this method. A test should pin down a case with meses greater than 1 and check that the deduction equals the negated percepcionaajustar exactly. A test with meses equal to 1 should show no change from today.